The stage-flow setup destroys the result dialog's reward item prefab and builds its own replacement. That duplicates setup that probably belongs elsewhere and can discard whatever the dialog already carries. The result dialog should keep its own reward item while its dark star texts are still wired up.

Right now the stage flow finds the UI_GameResultDialog, calls DestroyImmediate on RewardItemPrefab's game object, and assigns a fresh Engine.BuildAsset "RewardItem" with UI_ItemInfoItem and the ItemImage, ItemCountText and ItemNameText children. This is the same destroy-and-rebuild pattern the skills step uses on SkillItemPrefab. That pattern is going away there, because the skill prefab will be built as an asset once, where the skill manager is created. The reward item should follow suit. The stage flow should stop owning it, and whatever builds the result dialog should provide it. I still need to check where that happens.

I can't simply delete the block. The `result` lookup has to stay, because the dark star requirement loop reads `result.starRequirements`. So I'll move the lookup down to that loop, and drop "reward item" from the header comment. A test should check two things. First, the result dialog's RewardItemPrefab is non-null and still has UI_ItemInfoItem with its three children. Second, each star requirement still gets its TargetUIText from its TextMeshProUGUI.